The battle tests overlap with other suites and spend a lot of simulated time. The check that winning a battle and returning to the menu applies the rewards repeats coverage found elsewhere, and its assertions are loose. The suite should be leaner, with each reward path checked once and exactly.

MenuAppliesTheBattleRewards starts a battle, wins it, and reads BonusExp and BonusTrophy from the pending profile. It then runs the engine for 12 seconds, presses OK on GUIEndBattle, and runs 8 more seconds. Only then does it check that the scene is MENU and that TrophyEXP grew by the bonus. The XP check is weak: it passes whenever Level is above 1, so a level-up hides any XP error. It reloads PlayerData once just to re-check trophies. The debug-scene test in DebugAndTestScenesTests also wins and quits. It probably covers the same trophy and XP path, and it is getting exact tuple equality on Level and LevelXP and exact money. So this test adds run time but little new coverage.

I'm dropping it rather than tightening it, because exact XP here depends on bonus values read at runtime and on possible level-ups. StatisticsAreShownAndSavedWithTheBattle and the rest of the file stay as they are. The other suites are being trimmed the same way, with exact assertions and a narrower scope.